When velocore is the running core, the app's per-second traffic statistics show nothing. StatisticsVeloService can read velocore's counters, but the app's statistics manager never starts it, so neither the statistics callback nor the statistics event receives velocore samples. Velocore traffic should be reported through the same path as the other cores, so the UI speed display works. The velocore runtime test should check this through the app's statistics entry point.

Right now the runtime test builds a StatisticsVeloService by hand and only checks that its callback sees DirectDown above zero. That proves the service can read velocore's counters through the control pipe. It does not prove the app ever uses it. StatisticsManager.Init only starts the api-port loop, and that loop has nothing to read for velocore. I want Init to start the velo poller as well, tied to the same cancellation token so that Close stops it. Each sample should be published on AppEvents.DispatcherStatisticsRequested and then passed to updateFunc, which is what the other cores' samples go through. The existing loop should skip polling while RunningCoreType is velocore and reset _singboxTotals, so it does not fight the velo path or keep stale totals.

I'm putting the velo start in its own partial so the existing loop is barely touched. The test then changes to drive the real entry point. It sets GuiItem.EnableStatistics to true, since Init probably returns early without it. It calls StatisticsManager.Instance.Init with the collecting callback and subscribes to the statistics event. After the traffic loop it calls StatisticsManager.Instance.Close. It should assert that DirectDown is positive both in the callback list and in the published list, so that both delivery routes are pinned. The direct import of the statistics namespace is no longer needed.